The log level names in the shared EDJPLib logging library are being changed from all-caps (INFO, FATAL, ERROR, MINIMAL) to PascalCase members. Callers across the journal processor still use the old names and no longer compile. They need to use the new names so the project builds and logs at the intended severities.

This file reads a binary file (ReadBin), appends entries (Add) and flushes a buffer (WriteBuffer). It writes to _log with LogLevel.INFO after a successful read and with LogLevel.FATAL in each catch block, where it also sets _active to false. The enum's members are moving to PascalCase, so these references have to become LogLevel.Info and LogLevel.Fatal. The messages, the catch behaviour and the _active handling all stay exactly as they are. This is a mechanical rename with no change in behaviour.

MINIMAL has no direct PascalCase equivalent in use. In the Core initialisation I map those startup messages to Info. I should check that the default log level still lets them through, since they previously may have been logged at a lower threshold. In the other files, ERROR maps to Error. I still need to search the whole solution for any remaining upper-case LogLevel references, including fully qualified EDJPLib.LogLevel ones. A build is the real test. Beyond that, a quick check that a failed ReadBin still logs as fatal and leaves the handler inactive is enough.